In this control the zone search box is broken. Pressing Enter with exactly one zone suggestion does not pick it. Pressing Enter on a highlighted zone suggestion does not fill in the zone either. The zone handlers read the pair suggestion list instead of the zone's own list, so they never see the zone items. Enter in the zone search should select the zone just as it does in the pair search.

Both zone key handlers now read lbSuggestion, which is the pair search's list. One handles Enter with a single suggestion. The other handles Enter on a selected index and then sets txtBoxSearchZone.Text and probably calls FindZone. Zone suggestions are meant to show in lbSuggestionZone, so lbSuggestion holds pair items, or nothing. Casting those with "as AssignZone" gives null, and the zone branch does nothing. It can also act on the wrong item: a count of one, or a selected index, on the pair list says nothing about the zone list. The fix is to point these zone handlers at lbSuggestionZone for the count, the SelectedItem assignment, the SelectedIndex check and the cast.

I keep the "as" casts and the null checks as a guard in case a list ever holds an item of another type. The pair handler stays on lbSuggestion, but its comment still says both boxes share that list, so I correct it. Other handlers in the file, such as arrow-key navigation or the zone list's own selection events, may still use lbSuggestion and need a look. Tests should check three things. Enter with one zone suggestion calls FindZone. Enter on a selected zone sets txtBoxSearchZone.Text. Neither reacts to what is in the pair list.